The mission item scripts carry small pieces of syntactic clutter. Key names passed to RegisterValue are wrapped in redundant parentheses, and CopyObj declares its GameObject on one line and assigns it a few lines later. Readers want this tidied without any change in behavior.

In MissionItem, GetExData registers nodeName with the key wrapped in parentheses: ("nodeName"). The parentheses do nothing. CopyObj declares a local GameObject, leaves a blank line, then assigns the result of GameObject.Instantiate to it. I plan to drop the parentheses and fold the declaration into the assignment. The key string stays identical, so the registered data should be unaffected. The rest of CopyObj keeps its current order: SetParent, then SetActive(true), with the comment about MissionInit keeping prefabs inactive left in place.

The same parenthesized-key pattern shows up in the subclasses BusMissionItem and MiddleMissionItem, so I'll clean those together to keep the code consistent. The related sweep also removes a redundant cast and an unused local at Instantiate call sites elsewhere. None of this should change runtime behavior. Any test only needs to confirm that the registered keys and the instantiated, parented, active copy come out the same as before.